The shared core library only builds inside the platform app projects. On its own, for example from a plain .NET test project, it fails to compile. The facade calls the script engine and the record serializer through syntax that only resolves when platform code is present, and other files lean on Android-side namespaces and nested type names. I want the core to compile and run by itself so that it can be covered by ordinary unit tests, such as storing a receipt with its content and custom field values and reading it back. Behaviour inside the apps must not change.

Today the facade talks to the Jint script engine by calling methods directly on the `_jintEngine` and `_jintEngineExtra` fields, as if they were instance or extension methods. The calls include `GetCustomField`, `GetCustomFieldByKey`, `SetListValue`, `ClearFieldValues`, `CarTypeUpdated`, `Translate`, `LoadExternalReceipt`, `ShouldStartOCR`, `StopOCR`, `LoadFromOCRResponse`, `OnClickResponse`, `OnSearch` and `PopulateContainerObject`. The organisation check on the extra engine also uses this form, through `GetCurrentOrganizationId` and `SetOrganisationAndCategoryName`. The JSON handed back to scripts is built the same way, by calling `SerializeAll` directly on `_currentValidateRecord`, on the organization, on `Instance.Person` and on the card transaction.

The probable cause is that the call form only resolves in a build where platform code supplies these methods or brings the right namespace into scope. In a standalone core build nothing matches, so the file fails to compile. I need to confirm where these methods really live before I rely on that guess.

My plan is to route every one of these calls through static helpers that take the engine or the object as their first argument: a Jint helper for the engine calls and a general helper for `SerializeAll`. An explicit static call names its class and does not depend on what is imported. I could instead add using directives so the existing call form resolves again. That would tie the core back to whichever assembly currently provides the methods, which is the coupling I am trying to remove. The arguments stay exactly as they are. `Translate` still receives the translation key, locale and container object. `LoadExternalReceipt` still receives the id, receipt type and the ignore-populated-fields flag. The ORGANIZATION branch still passes its list of converters, which includes `ServiceClassTypeJsonConverter`, into `SerializeAll`.

Behaviour around the calls must not move. The null checks on `_jintEngine` and `_jintEngineExtra` stay, and so do the else branches that fall back when there is no engine. The extra engine still only switches organisation when its current organisation id differs from `orgId`, and it still passes null for the other two arguments. `OnSearch` results are still ordered by `SortOrder` and turned into a list. `Translate` and `ShouldStartOCR` still return straight away when the engine is present. The validate-record path still returns the isolated record first, before the callback is consulted, so scripts keep seeing the passed orgId and category name.

The rest of the effort is in other files. `AppTargetSelector` should live in the core namespace and read its base URL from the `TORROLIX_BASE_URL` environment variable, defaulting to a local backend. The REST calls then refer to it without the SAL qualifier. `SyncType` is referenced directly rather than through `TorrolixMobileCore`. The `SavePerson` calls pass positional booleans instead of named arguments. The data layer drops its Droid and SAL handler usings, and it gains the expense report and store query methods the core expects from it. There are probably more platform references elsewhere, and I have to check that each replacement helper really exists with matching signatures.

For tests, the first should add a receipt through `CoreFacade.Instance.AddReceipt` without upload, read it back with `GetReceipt`, and assert the store name, the single content file name and the single custom field string value. That shows the core builds standalone and that its storage works end to end. The fallback branches with no engine set would be a sensible second target, since they are the path a standalone test hits.